The score-experience service holds the request being built in a private field named _scoreExperienceConcretoModel. The name is long, repeats the product name, and doesn't match its type, ScoreRequestModel. That makes the code around SendScore, SendComment and the error logging harder to read than it needs to be. Give the field a short name that says what it holds, the pending score request. Nothing else about the service should change: what gets sent, when the model is cleared, and what is logged all stay as they are. This is one part of a wider naming cleanup across the Concreto services.

The service keeps one private ScoreRequestModel field named _scoreExperienceConcretoModel. SendScore sets Quality on it, calls SendExperienceScore, and stores the returned ID in ResponseId so the follow-up comment attaches to the same response. SendComment sets QualityText, sends through the same path, and then nulls the field, so a later SendScore or SendComment throws until a new model is set. Both catch blocks put the model's ToString into the error message through a null-conditional access. SendExperienceScore passes the field to _repository.SetPollCcxperience together with the endpoint and _token.

The only problem is the name. It drops Request from the type name and mixes in product words, and in a class whose job is scoring the experience it adds nothing. _scoreRequest matches ScoreRequestModel and reads naturally at each use. I'm keeping it as a field rather than threading the model through as a parameter. The design depends on state carried between the two calls, the ResponseId from the score feeding the later comment, so turning that into parameters would change behaviour, and this change is only a rename.

Because the field is private, the rename stays inside this class. I still need to look for anything that reaches it by name: the place where the model gets assigned (probably a setter or an initialiser outside the hunks I'm editing), reflection, and tests that poke private state. Every use in the class has to change together, including the two interpolated log strings and the argument to SetPollCcxperience. I'm leaving the odd SetPollCcxperience spelling and the doubled slash in the path alone, since changing either would go beyond naming.

The other services get the same kind of cleanup in parallel. Examples are the _wsUserReposirory typo, currentdUser, and the complaintMessageRequestModel parameter names. None of those touch this class. Tests should pin down that behaviour is unchanged. SendScore should store the returned ID in ResponseId and call the comment-window callback. SendComment should send the score request with QualityText set and then clear it, so a second call throws. A failure should still report the model through ShowErrorMessage.